Taunt-weighted targeting in TargetFirstTaunt2 computes its total taunt weight from every tagged, non-excluded-tag candidate, including invisible units, units in the exclude list and units out of range. This inflates the total and skews which target gets picked. The total should count only units that can actually be chosen.

Today TargetFirstTaunt2 recounts totalTaunt from the candidate list. It keeps units that carry unitTag and skips those with excludeTag, then adds each unit's Attr.taunt. The existing comment admits that dead, invisible, excluded and out-of-range units still add to the sum. If the selection step later rolls against this total but skips those same units, part of the weight range belongs to units that can never be picked. That probably biases or breaks the weighted choice. The fix is to apply the same filters while summing: skip units flagged UnitTag.Invisible, units whose UnitId is in exclude (when exclude is non-null), and units farther than range from center.

I am leaving dead units alone for now and updating the comment to say so. I still need to check that the selection loop applies exactly these filters, with the same distance comparison and the same ToVector2 projection, so the two passes agree. A test should put an invisible unit, an excluded unit and an out-of-range taunting unit next to valid ones. It should check that only the valid units' taunt makes up the total and that the weighted pick always lands on an eligible unit.